The loop in SP_Schnittstelle that copies reader columns into a new stammdaten_Info starts with an empty If branch to skip columns that have no matching field. It reads like a forgotten statement. It should say its intent plainly and keep filling the fields exactly as it does now.

For each column of dr, the loop looks up a field on stammdaten_Info by the lowercased column name. If no field matches, an empty first branch does nothing. Otherwise Integer fields get DataConvert.ReadInteger and all other fields get DataConvert.ReadString. It works, but the empty branch looks like a mistake to anyone reading it. I'll turn it into a positive guard, "If feld IsNot Nothing", with the Integer/String choice nested inside. I could use Continue For instead, but nesting keeps one straight path through the loop and matches how the rest of the block is written. Behaviour must not change: unmatched columns are still ignored, and the type split is the same.

A test should pin that down. A reader with an extra column that has no field in stammdaten_Info should leave WSS.STA otherwise correctly filled. An integer column should arrive as an Integer, and a text column as a String. The test database helper Abfrage now builds its parameters through the generic DbCommand.CreateParameter instead of the provider-specific Parameters.Add overload. That is probably what lets such tests seed and check data whichever provider sits behind access_connection.